The input manager file imports namespaces it never uses, Shapes2D and DrateLix.Destructible. Also, every caller that builds a WorldInput has to pass the isOutsideTheWorld flag, even though the ordinary case is an input inside the world. I want the imports trimmed and the flag made optional, so constructing a WorldInput is simpler.

Right now the InputManager file has using directives for Shapes2D and DrateLix.Destructible. I believe nothing in the file refers to them, but I still need to confirm that no type in the file resolves through either namespace before I remove them. Deleting them should change no behaviour. It only trims dependencies and tidies the file, in line with the same cleanup going on in other files. The WorldInput constructor requires three arguments: position, inputRay and isOutsideTheWorld.

Giving isOutsideTheWorld a default of false lets callers that care only about a position and a ray leave the flag out. Existing calls that pass it explicitly keep working unchanged. The default has to be false because the normal case is an in-world hit. I'll check whether anything calls this constructor by reflection or relies on binary compatibility. Optional parameters are filled in at compile time, so I'll rebuild any dependent assemblies. A test should pin down that building a WorldInput without the flag gives the same result as passing false.